The reporting module mishandles two things. For BDS time-source messages, the week-continuity check only runs on the first BDS record and only once a current week is known. It should run whenever the message carries an extended week number. The 2D 68% and 95% accuracy results are also being judged against the 50% limit. Each should be judged against its own spec limit so pass/fail verdicts are correct.

In the time-source branch, the BDS case is reached only when `timeSource_field.Value` is "BDS" and `!isThereBDS`. The inner `if (!isThereBDS)` is therefore redundant. After the first BDS record, later records skip this block, so their week numbers are never checked. I'll drop the `!isThereBDS` part from the else-if and keep the inner guard for the one-time `technologyContraint += "_BDS"`. I'll also change the outer condition from `currWeek != 0` to `ews_field.Value > 0`. The check then depends on whether the message actually reports an extended week. The inner test still requires `currWeek != 0` before comparing against `currWeek` and `currWeek + 1`, so a record that arrives before any current week is known isn't flagged. I still need to look at what follows that comparison, and at how `currWeek` is updated, to confirm later records are handled sensibly.

The accuracy block compares `_2dPercen68` and `_2dPercen95` against `specs["Pos-2D-50"]`, which is a copy-paste slip. They should use `Pos-2D-67` and `Pos-2D-95`. I should confirm those keys exist in `specs`, or the lookup will fail. Tests should cover two things: a second BDS record with a jump in the week number gets its week checked, and a 95% value that sits between the 50% and 95% limits no longer counts as a failure.